The performance rank test only checks that the rank string ends with the GPU score for an "Adreno (TM) 320" device. Nothing checks the numeric rank once a CPU maximum frequency is known. A test should pin that total so scoring changes cannot slip by unnoticed.

Right now the test sets SystemInfo.graphicsPixelFillrate to -1 and the device name to "Adreno (TM) 320". It then asserts that Performance().getRankInString() ends with " GPU:1920". That covers the GPU lookup but not how getRank() combines its parts. In this setup the CPU side is probably zero, so any CPU contribution goes untested. HWInfo keeps the detected frequency in a private static field, maxFre, with no setter. So I'll set it through reflection to a large value, 10000000, which probably lands in the top CPU band. Then I'll assert that getRank() equals 500 + 300 + 1920 / 2 + 1920. I write the expected value as a sum rather than one literal so the parts stay readable. I infer that the GPU score counts twice, once in full and once at half weight, but I should confirm that against getRank.

Tests run one at a time in one process, so a static like maxFre would leak into later tests. I reset it to 0 right after the assertion. No production code needs to change for this. The reflection lookup ties the test to the field name maxFre, which is acceptable here.